The meter result parsers are cluttered with casts that do nothing. They re-cast values to the type they already have, such as a float from ToSingle wrapped in (float) or a ushort from ToUInt16 wrapped in (ushort). We want this noise cleaned up so the parsing code reads clearly, with no change in behaviour.

In this MPI502 parser, UB and RE are set from BitConverter.ToSingle wrapped in a redundant (float), and idn from ToUInt16 wrapped in (ushort). Both calls already return exactly that type, so the casts are pure noise. The same pattern turns up elsewhere: ushort casts in the MRU200 parsers, an (Int32) around ToInt32 fed to BitVector32, (float) on values that are already float before dividing by 10, a (short) around ToInt16, and (ResultIdentificator) casts on base-plus-offset sums. That last case only compiles without the cast if the sum is already a ResultIdentificator, which probably holds but still needs a check.

I'm removing only casts that are truly identity conversions. Casts that convert, such as (float) on ToUInt16 or (int)data[3], stay. The OFL bit test and the offset comments stay too. No new test is needed beyond the existing parsing tests. They should still pass with identical UB, RE and idn values for the same byte buffer.